In the notification templates editor, if you open a defect template and then switch to a wiki page template, the defect's field checklist stays loaded. Saving then stores those leftover fields on the wiki template. Wiki templates have no fields, so the list should come up empty and the saved field list should be empty.

Today `LoadNotificationFields` returns early for wiki templates, and `emailFieldsCheckedListBox.Items.Clear()` runs only after that check. So whatever the previous template put in the checklist is still there, and `LoadTemplate` only hides it. Because the items are still in the control, a save that reads the checklist probably writes the defect's fields into the wiki template's EmailFields. Hiding the list covers up the stale data without removing it. The fix is to clear the list before the wiki check, so every template starts from an empty list and non-wiki templates still refill it as before. Special-casing wiki templates at save time would leave the stale items in the control for any other code that reads them.

The test goes from a defect template ("Added") straight to the first wiki page node. It asserts that the fields list is empty, edits the subject so the row can be found, and saves. It then checks that the stored EmailFields for that wiki row is an empty string. That confirms both that the UI is cleared and that nothing carries over into the database.